The visualization data code no longer builds against the current shared enums and interfaces. The unit identifier it checks for "leave the value as it is, just format it" and for "pick the unit automatically" now go by different names (NoConversion and Autorange). Its use of IGrouping in the channel-combining step also no longer resolves cleanly. Please bring this code back in line so the shared UI compiles again. Analog values must still display exactly as before: formatted-only channels stay unconverted, and autorange channels use the unit chosen for their combined channel group.

The visualization code in this file makes the same unit decision in three places. When it converts measurements for a combined channel, it compares the channel's GuiUnit against UnitId.GuiFormatted and UnitId.AutoRange. In the value-formatting path, if there is a logbook and the unit is the formatted-only value, it calls UnitConverter.FormatValue with the channel's GuiFormat. Otherwise it converts from StandardUnit and swaps in combinedChannelInfo.AutoRangeUnit when the unit is autorange. The autorange setup step only runs DetermineAutorangeUnit when GuiUnit is the autorange value. The UnitId members these checks use now appear to be named NoConversion and Autorange, so the old references no longer compile.

The fix is a straight rename at every comparison. The logic itself stays the same. The first block still skips conversion when the unit is NoConversion. The formatting block still formats instead of converting. Both still fall back to the combined group's AutoRangeUnit for Autorange. I am not touching CombinedChannelInfo.AutoRangeUnit or DetermineAutorangeUnit, even though the former's casing now differs from the enum member. Renaming them would spread the edit into other types and would not help the build. I should still grep the rest of the project for leftover GuiFormatted or AutoRange uses on UnitId, because other files probably have the same break.

CombineSimilarChannels declares its result as IEnumerable<IGrouping<ChannelInfo, ChannelInfo>>. That name probably now clashes with a same-named type in one of the namespaces this file imports. Qualifying it as System.Linq.IGrouping is the smallest fix. It keeps the GroupBy call with CombinableChannelInfoComparer exactly as it is, and I avoid reshuffling using directives that other code in the file relies on. Switching to var would also work, but the explicit type documents what GroupBy returns.

A test should pin down the three behaviours that must survive the rename. A channel with GuiUnit NoConversion, when a logbook is present, comes out through FormatValue with its GuiFormat and unconverted. A channel with GuiUnit Autorange converts into the combined channel's AutoRangeUnit, and that unit is filled in only for autorange channels. Any other unit converts directly from StandardUnit to GuiUnit. It is also worth checking that grouping still merges combinable channels into one CombinedChannelInfo per group.